On the invoice form, a goods name that contains an apostrophe, such as 3/4' 螺丝, shows up with the quote doubled (3/4'' 螺丝) in the entry list. The form should show the name exactly as it is stored in the source entry. Loading such an entry should also not raise any dialog. Names with inch marks and similar punctuation are common for hardware items, so a wrong name on an invoice is a visible defect. A regression test should cover this case.

The invoice entry processing doubles every single quote in FMaterialName and writes the result back into the row. The reason given in the comment is that these values are later spliced into DataTable.Select filter strings during merging. The escaped text therefore stays in the data that the form binds to, and a name like 3/4' 螺丝 is shown with two quotes. The escaping belongs to building a filter expression. It does not belong to the stored value, which is why it reaches the display.

I will stop changing the stored name and leave FMaterialName as it arrives. Where the merge logic builds a Select filter from a name, it should escape the value at that point only. That part of the merge code still needs a look, so that an apostrophe does not break the filter expression. Without that, the display fix would only move the failure into the merging step. Un-escaping in the form before display would also fix what the user sees. I won't do that, because any other consumer of the rows would still get the wrong name. The same file also has other fixes, such as reading precision from the dtNew row itself and the Distinct on matched red rows. Those are separate from the apostrophe issue.

For the test, I will give the existing Bound helper an optional goods parameter that defaults to "螺丝", so the current tests keep their data. Only the first row's name varies. The new test binds with "3/4' 螺丝" inside Modal.Answer and asserts that no modal dialog appeared. It then shows the form and checks that the first item's first subitem in the ListViewEx reads exactly "3/4' 螺丝".